The connection-design code is full of casts to nullable types (such as casting Fy to a nullable double inside conditionals) that the compiler no longer needs. They make simple properties harder to read. We want them gone everywhere with no change in behavior, including the existing zero-for-missing-material results.

SupportMaterialFy and BeamMaterialFy cast m_supportMaterial.Fy or m_beamMaterial.Fy to double? in the true branch so that it unifies with the literal 0 in the false branch. That cast does nothing useful. Without it, the conditional evaluates to a double and then converts implicitly to the double? return type. A present material still yields its Fy, and a missing one still yields 0, not null. The doc comment describes that quirk, and this cleanup deliberately leaves it alone so the edit stays purely mechanical.

The sibling edits elsewhere follow the same pattern but rest on different rules. Branches like "value : null" in GetBeamFy and GetFlangeConnectionLength depend on target-typed conditionals, so I still need to confirm the project's LangVersion supports them. For the dropped int? casts in CollectWarnings, I need to check the return types of the Check methods and the AddWarning overloads, so that overload resolution doesn't quietly change. Tests should pin that Fy comes back when a material is present, that 0 comes back when it is missing, and that the connection-length getters still return null when Ncol is zero.